When a whole table is saved through Utilitarios.Gravar, an added row whose key is left empty (zero) should be stored with the next key (MAX+1). That same key should also end up in the in-memory row. Callers need to know which key a new record received, for example to link children or reopen it, without querying the database again.

Utilitarios.Gravar takes a typed table, a connection and a transaction. For added rows with no key, the database should get MAX+1. The row object itself probably keeps its placeholder zero afterwards, or the new key is worked out only inside the insert. Either way, the caller has no reliable way to find the record it just saved. The neat fix is to work out the new key before the insert and write it into the row's key column, so the row and the database agree. Handing the key back by some other route would leave the row itself wrong. If several added rows without a key go into one call, each one needs its own increasing value, not the same MAX+1. Rows that already carry a key must keep it. Other callers of Gravar that read the row after saving should probably be checked.

The test I want builds a DsESCNIVEL.ESCNIVEL table. It adds one row with IDNIVEL 0 and a description made unique through Unico, so reruns don't collide. It saves the table inside a transaction and commits. Then it reads DESCRICAO from ESCNIVEL using the row's own IDNIVEL. The lookup only succeeds if the key the database received was written back into the row.